A board sprint strip whose tech-debt drawer or pull choices are left as a default (uninitialised) immutable array throws when it is compared, hashed or drawn. Such a strip should behave as if those lists were empty. Comparing, hashing and drawing it should work, and the drawer should show its empty note.

Today `Equals` on `BoardSprintStrip` calls LINQ `SequenceEqual` on `Drawer` and `PullChoices`, and `GetHashCode` reads `Drawer.Length`. On a default `ImmutableArray`, enumerating or reading `Length` throws, so any snapshot built without those lists breaks. That includes a plain record comparison. `AsSpan()` on a default array gives an empty span, so comparing and measuring through spans treats default as empty without extra branches. Normalising in the constructor is the other option, but it would change what the properties hold. Default and empty then compare equal and both hash with length 0, which keeps `Equals` and `GetHashCode` consistent.

`TechDebtDrawerView.DrawRows` has the same problem: it runs `SequenceEqual` against `strip.Drawer` and iterates it. There I map a default array to `Empty` once, then use that value for the comparison, the stored `_rowsDrawn`/`_choicesDrawn` and the loop. Tests should check three things: a strip with default lists equals one with empty lists and hashes the same, neither call throws, and drawing such a strip shows the empty note.